The test helper that answers message boxes always closes them with their default button, so tests that need a confirmation to go through (deleting a department or an employee) keep their own copy of the watcher that clicks Yes instead. There should be one helper that can do both, so these tests stop duplicating that logic.

Ui.Run starts a timer that, at a 50 ms interval, scans the open forms. For each MessageBoxForm it reads msgbox_text through reflection and closes the form, which answers with the default button. Other modal dialogs go to onDialog. PeopleTests has a near-identical RunYes that polls every 20 ms, collects the text the same way and clicks the button whose text, with any "&" stripped, is "Yes", falling back to Close when there is none. I'd rather not keep two watchers drifting apart, so I'm giving Run an optional yes parameter that defaults to false. Existing callers keep today's behaviour, and the delete tests call Ui.Run with yes: true.

When yes is set and a box has no Yes button, for example a plain OK notice after the delete, it still gets Close. RunYes also ignored modal dialogs, while Run still hands them to onDialog. The delete tests pass no onDialog, so they behave the same. Once they move over, RunYes goes, and so do its now-unused usings. The tests should still check that both department messages come back in order and that the rows are gone, which proves Yes was actually clicked.